After renaming a user-defined event and adding a new event under the old name, states that used the event can end up tied to the new, unrelated event. Sign-level transitions do not follow the edits at all. Edits to the sign's events must reliably reach every state and transition that uses them.

Right now a playlist item's UpdateUserDefinedEvent walks the edited list and takes the first entry whose OriginalName equals the event's name, or whose OriginalName is null and whose Name equals it. First match wins, so if the dialog hands back a new event that takes the old name ahead of the renamed entry, the item picks up the new event and loses the rename. The rule has to be that a rename or edit of the name always beats a bare same-name entry, and that no match means the event was deleted.

I'll put this lookup on UserDefinedEvent as a static helper and have both the item code and the sign's new transition update call it. Otherwise the two copies of the rule can drift. Items still copy Name and UserEvents into their own instance. A transition takes the edited entry itself, and when the helper returns null the event is left alone.

After applying the list, OriginalName is cleared so a later edit starts from the new names. The test should list a new event under the old name first, then the renamed one with a remote key removed. It should check that the transition holds the renamed entry itself, that its OriginalName is null, and that the used events are keyed "Any key".